The tournament countdown leaves out zero-valued units. Seven hours left should read "7H 0M", and one day and five minutes left should read "1D 0H 5M". Hiding the zero hours or minutes makes the timer ambiguous and inconsistent, so the zero units should be shown.

The tournament counter text comes from the `ToTimerDisplayFormat` extension on `TimeSpan`, which probably lives in `BoardKings.Utils`. Judging by the expected outputs, it currently drops a unit whenever its count is zero. So a whole seven hours probably shows only the hours part, and a day plus five minutes probably loses the zero hours in the middle. The fix belongs in that formatter, which still needs a look: once a larger unit is shown, every smaller unit down to minutes should appear even when it is zero. I will keep the optional boolean argument, which appears to switch on the day unit. That is simpler than special-casing the tournament view.

The test file needs a `BoardKings.Utils` import. The test should pin both forms exactly: `TimeSpan.FromHours(7)` giving "7H 0M" with no flag, and `new TimeSpan(1, 0, 5, 0)` giving "1D 0H 5M" with the flag set to true. Together these cover a trailing zero and a zero between two nonzero units.